The UI tests fire control events by calling protected On... methods through reflection, and that same call is copied into several test classes, each with its own lookup style. Tests should raise user input one shared, consistent way so that adding a new simulated click or key is simple and uniform.

Right now each test builds its own reflection call. DoubleClickRow in MasterfileTests looks up OnCellDoubleClick on GetType(DataGridView). SubstituteTests does the same for OnCellClick, and BatchJobTests uses GetType(Control) for OnMouseClick and OnDoubleClick. EmployeeTests has a private Raise helper, and RunningProgram repeats the pattern for the tree. Each call has to pick the right declaring type. For methods such as OnCellDoubleClick, which are declared on DataGridView rather than Control, that choice is easy to get wrong.

I am adding a public shared Raise on RunningProgram, since it is already the shared harness, and pointing every call site at it, including its own tree helpers. I am not promoting EmployeeTests' private helper, because it searches only on Control. The new one searches c.GetType(), which includes inherited members, and matches on the argument's runtime type. That avoids ambiguity when a name is overloaded. The limit is that the EventArgs passed must be the parameter type or a subclass of it. Callers have to run it on the UI thread, as before. The existing tests that raise clicks, double-clicks and Enter should keep passing unchanged.